The parameters form in MILEDEX.UserGUI no longer builds against the current libraries. The old hardware, core, localization, config, cassette reader, XML-RPC and chemistry graph namespaces have gone. Several enumeration members it uses have been renamed or dropped: the microvial type, the time scale intervals, the mg/dL glucose unit and the simulator usage filter. The device's data root has also moved from C:\MDIA to C:\PELNOVIK, so reagent positions are read from the wrong place. The form needs to compile again and behave as before against the new libraries and the new data root, in step with the other UserGUI forms.

Today the form imports HardWare, MILEDEX.ForscusCore, Localization, ConfigUtil, iSourceIntf, CassetteReader, the XML-RPC data objects and server namespaces, and ChemistryGraph. It then uses names from the old enumerations: VialTypeEnum.MicroVial, the XIntervalEnum members xiOne_hour through xiSevenDays, GlucoseUnitEnum.gumg_dL and UsageFilter.reSimulator. When it loads reagent positions, it tries the storage root first and falls back to a hard-coded C:\MDIA. Now that the referenced assemblies have changed, none of these resolve, and the fallback path points at a root the rest of the UserGUI project is moving away from.

I plan to drop the dead using directives and bring in MILEDEX.Common.GUI. I'll also add aliases for Analyte (from MILEDEX.Chemistry) and VialTypeEnum (from MILEDEX.ViewLibrary.Enumerations). The aliases matter because, with the new set of namespaces open, those simple names could be ambiguous. Pinning them locally is narrower than fully qualifying every use. It also matches how FormInitial and the other forms handle the same problem.

The enum renames are mostly mechanical. The microvial case becomes VialTypeEnum.Microvial. The mg/dL branch uses GlucoseUnitEnum.mg_per_dL, while the mmol/L default keeps gummol_L. The time scale needs more care. The old set was one hour, three hours, twelve hours, one day and seven days. The new XIntervalEnum offers hours2, hours6, hours12, hours24 and hours48. I map them by combo index, 0 through 4 in both directions, and the default becomes hours6 so it still lands on index 1. That means index 0 now stores two hours rather than one, and index 4 stores forty-eight hours rather than seven days. The combo box item texts probably still carry the old labels, so they need a look, and so does the comment about index 1 meaning three hours. Parameter files saved with the old members may not map cleanly on read, but the default branch in the read switch covers unknown values.

The simulator check is the awkward part. The new UsageFilter has no reSimulator member, so for now I compare GetUsageFilter() against the enumeration cast from 0, with a comment saying the member is missing. The meaning of "027" in that comment is unclear. This only compiles. It is not clearly the same test, because zero may be a real non-simulator filter, which would skip reagent positions on real hardware. Before I rely on it, I need to confirm what zero means in the new enumeration and whether the controller exposes a proper simulator flag. The same casting appears for Show_All and BGA_and_35_Electrolytes in the print form, so the question there is the same.

The path change is straightforward: the ReadXML fallback and the comment move to C:\PELNOVIK. This matches GetStoragePathRoot and GetStoragePath in FormInitial, and the SD memory paths elsewhere. Failures from both the storage root and the fallback stay swallowed, as they are today.

A test should pin down several things. Each combo index should round-trip through RennodexParameters.TimeScale. An out-of-range index should fall back to hours6 and index 1. "mg/dL" should select mg_per_dL, and any other unit should select gummol_L. The MicroVial media root should set the Microvial type. With no reagent file on the storage root, positions should load from C:\PELNOVIK. Finally, a test should record which usage filter values skip the reagent load, so that any surprise from the zero comparison shows up.